When the device's current configuration is read back and PPI2_EN (or the COM1 PPI setting) reports 1, the com1_ppi/com2_ppi fields and the info log show "Ensable", a misspelling. They should read "Enable" so the display is correct, consistent with "Disable", and not confusing to users.

In the parser for the device's configuration response, each PPI setting is mapped from its value onto com1_ppi.Text or com2_ppi.Text. A value of "0" gives "Disable" and "1" gives the misspelled "Ensable". That text is then written to the status log through config_infor_display as "COM1 PPI支持:" or "COM2 PPI支持:" followed by the field. So the typo shows up both in the field and in the log. I only need to fix the literal in both branches. The value parsing and the other branches stay as they are.

The risk is that another part of the code may compare com1_ppi.Text or com2_ppi.Text against "Ensable" when it builds the command to write the setting back, or that the combo box items hold the same misspelling. I need to search the project for that string and correct every occurrence, or selection and the write-back could stop matching. A test should feed a config response with PPI_EN and PPI2_EN set to 1 and check that both fields and the log read "Enable".